The upload progress window reports success even when the upload did not work. If a thumbnail or full image fails to upload, or the server cannot be told the final image count, the window still closes with OK, so the caller carries on as if the document were saved. If something unexpected goes wrong during processing, the window can stay open indefinitely. A failed or interrupted upload should close the window as Cancel, and the window should always close when the work ends. An image that fails to process should not stay locked on disk.

PerformImageProcess runs on BackgroundThread. It loads and processes each page with Image.FromFile, then calls UploadThumb, sets UpStatus = true and sets DialogResult to OK. UploadThumb is void. On a failed thumbnail or image it logs and returns early, and on a failed count update it shows a message box and falls through. PerformImageProcess cannot tell any of these apart from success, so the caller always gets OK. The outer catch sets DialogResult to Cancel but never sets UpStatus. The comment says the window may close only once UpStatus is set, so the close is probably refused on that path and the window hangs. I still need to check how the form uses UpStatus.

I'll make UploadThumb return a bool: false on either early return and after the count-update message box, true at the end. PerformImageProcess then picks OK or Cancel from that value. The outer catch sets UpStatus = true before Cancel. UploadThumb's own catch must also return something now, and it should return false so an exception there becomes Cancel. A shared flag field would also work, but a return value keeps the result local and the compiler makes every path produce one. Two smaller fixes come with this. The per-image catch is empty, so an image that throws after loading is never disposed before the next iteration overwrites img, and its file stays locked. That catch should dispose it and null it. CheckForIllegalCrossThreadCalls is cleared only after BackgroundThread.Start(), so a fast thread could set DialogResult before the flag is off and hit a cross-thread exception. It has to be cleared before the thread starts.

Edge cases: an empty page list uploads nothing, goes straight to the count update, and must be Cancel if that update fails. If the count call itself throws, as with an ended session, the window must still close as Cancel and not hang. Any message box raised along the way must not stop the window from closing.

A test should drive the real dialog through ShowDialog against a server that refuses the pages of a document it doesn't hold. It should assert Cancel and check which message boxes appear, including "Failed to update server with final image upload count! Please try again..." for the empty-list case. It should also run with a bad session so the count call throws. The test harness needs a join timeout on its window thread, so a window that never closes fails the test instead of blocking the run.